The GUI representation classes hold the document they represent in a field named `su`, which says nothing about what it holds. That makes the filename and save logic in the Ion, Fns and Fss representations hard to read. I want the field given a clear, descriptive name everywhere, with no change in behaviour.

In this Ion representation, the FilenameInfo getter builds a FilenameInfo from GetSaveFilename() and `su.UserType`. GetSaveFilename takes `su.FileName` without its extension and appends the extension of the view info's ContentType. The field probably lives in a shared base class, because the Ion, Fns and Fss representations all use it the same way. So the rename has to start at that declaration, and every subclass that touches it has to follow: the request document cast, the main document lookup through IDCWithMainDocument, and the Fss filename generator.

I am renaming the field outright rather than adding a better-named property next to `su`. A second name for the same thing would leave readers wondering whether the two differ. The logic stays exactly as it is, casts and the comment about building view info just to get a name included. A search for any leftover `su` still needs doing. A test should confirm that save and export filenames come out the same as before, for example the stem of the file name followed by the content type's extension.